The label-scan dialog's "Left only" checkbox is named as if it meant "use right side", so every check of it reads backwards from what it does. Its name should say what it means, with no change in how the dialog behaves.

Today the checkbox is called UseRight. When it is checked, UseRight_Click disables txtRightLabel and sets mainWindow.RightUse to false. A valid left scan closes the dialog on its own, and the model comparison is skipped so only the lot is checked. The comments already call this "Left only" mode. So the control really means "left only", and conditions like "UseRight.IsChecked == false means compare models" read as the opposite of their effect. That invites a wrong "fix" later. I am renaming it to LeftOnly and its handler to LeftOnly_Click instead of flipping the checkbox's meaning. Flipping the meaning would need every condition inverted and the markup's default state changed, which means more risk for no gain.

All conditions keep the same sense. The markup's x:Name and Click attribute probably have to change to match, or the build breaks, so that still needs a look. I am also renaming the unclear all-zero packet buffer, nope, in the button-wait loop to releasePkt. Tests should pin down that behaviour stays the same. With the box checked, a left scan alone closes the dialog and the right field is disabled. With it unchecked, mismatched models are still rejected.